The inventory test scene does not set up the interaction the highlight tests tap on at 3,2. Those tests now look for a ring named DoorHighlight next to the sign's ring, and they only get input once the story has played to the point where it waits for show-all. The scene should provide a plain door with a ring highlight at that spot, so tapping it, show-all and hide-all can be checked against exactly two rings.

Today the rings here are made for whatever interactions the scene already holds, and nothing in this builder places a door. The reworked tests tap at 3,2, expect two rings whose parents end in "Highlight", and single out "DoorHighlight". So I need one object named "Door" at 3,2 with a BoxCollider2D, so the tap can hit it, and an Interaction whose highlight is Interaction.Highlight.Ring. The HighlightManager should then make the DoorHighlight ring for it. I'll create it before the ring prefab and leave the prefab setup and the show-all and hide-all buttons alone. I'm relying on HighlightManager using the interaction's object name as the prefix, and that still needs a check. The walk-marker test changes as well: Awake probably makes one Ring(Clone) per interaction, so with a second interaction it has to pick the enabled one.

While I'm here, the local Line helper builds a one-sentence Dialogue with a one-second duration. The story side of this partial class probably already has a Say helper that does the same, so I'll drop Line and have the dead-head mount mappings use Say for both placement lines. I still need to confirm Say returns the same Dialogue shape, or the placement dialogue tests could quietly change. The tests should pin down the ring count, which ring lights up after a tap, and that placement audio and dialogue still fire.